The purchase-order approval workflow class does not build. Its property accessors (initiator, document, instance ID and each form control's Value/Text pair) read and write static dependency-property fields on MyWorkflow that are never declared. The file also imports several helper and business-component namespaces that it does not need. I want the class to compile and hold its values in the workflow's dependency-property store, as its comments describe, so the workflow can run again. That matters because the approval-chain tests submit orders with values such as the offer value and the section head, and they cannot run until this builds.

Every public property on MyWorkflow, from WFInstanceID and Initiator through the ctrl… and wfRadioButtonList13024 pairs, goes through base.GetValue and base.SetValue with a field such as MyWorkflow.InitiatorProperty or MyWorkflow.ctrlOrderNumberTBTextProperty. None of those static fields is declared in the class, so each accessor refers to a missing member and the build fails. The doc comments already say the values belong in the dependency-property store, so the accessors are right. Only the registrations are missing.

My fix is to declare one public static System.Workflow.ComponentModel.DependencyProperty next to each property, registered with DependencyProperty.Register. Each one gets the CLR property name as a string, the property's type and typeof(MIBERA.MyWorkflow) as the owner. I am not switching to plain backing fields. The comment on WFInstanceID says it should live in the store like every other property, and activity bindings and the test harness probably set these values by name. A dependency property supports that, and a field would need the accessors and the bindings reworked as well.

The details need care. The string passed to Register must match the property name exactly, including odd spellings like ctrlresetckeckbox and the numeric suffix in wfRadioButtonList13024Value. A mismatch would compile but break binding by name at runtime. The registered type must match what the getter casts to: System.Guid for WFInstanceID, MIBERA.Workflow.DocumentBase.IDocument for Document, and string for the rest, checkboxes included, because they are stored as text. I fully qualify the types so the declarations do not depend on which using directives remain. Each field goes directly above its property, and that placement matters only for neatness. Keeping each registration beside its accessor makes a missing or duplicated one easy to spot.

The using directives for MIBERA.Workflow.Helpers, MIBERA.Workflow.BC and its HR and Org sub-namespaces, and Helpers.UserDelegatation can probably go. I still need to confirm that nothing in this file, the rest of the partial class included, uses a type from them. Those namespaces may not be available to this build, which would be another reason it fails to compile. I keep MIBERA.Workflow, MIBERA.Workflow.Activities (the base class SquentialWF is written out in full, but other members may rely on it) and DocumentBase.

The partial class's initialisation code also needs a look. It assigns the integer 1 to connection-string DatasourceType properties, and if that property is the MIBERA.Workflow.Data.DatasourceTypes enum, those assignments need an explicit cast to compile. That affects the database activities that call WFL_PURCHASE_ORDER_UPDATE, WFL_PURCHASE_ORDER_RESET, WFL_ORDERS_FULLY_APPROVE and similar procedures.

Tests should drive the workflow end to end, because compiling alone proves little. For part 003 I want three cases. First, a long chain of approvals with ctrlOfferValue=9000 and ctrlProcurementsectionheadtbValue=SHEAD completes and records the expected assignments and procedure history. Second, a rejection with ctrlresetckeckbox=True terminates and returns the order to the initiator. Third, wfRadioButtonList13024Value=1 changes the routing by skipping an approver. These show that values set by name reach the dependency properties and that branch conditions read them back correctly.